When a user criterion is appended to a query that already has a WHERE clause, it is joined with a bare AND. A criterion containing OR then escapes the existing filter through operator precedence. The added criterion should combine with the existing condition as one group.

Right now `WhereEkle` strips a leading WHERE, AND or OR from the criterion into `temiz`. It then joins `tabanSql.TrimEnd()`, a prefix, `temiz` and `orderBy`. The prefix is " AND " when `whereVar` is true and " WHERE " otherwise. With an existing "WHERE AKTIF=0", a criterion like "OZELKOD1='X' OR OZELKOD1='Y'" becomes "AKTIF=0 AND OZELKOD1='X' OR OZELKOD1='Y'". AND binds tighter, so the Y rows come back regardless of AKTIF.

The fix is to wrap `temiz` in parentheses only on the AND path. When there is no existing WHERE, the criterion stands alone and needs no grouping. That keeps the existing test expectations for " WHERE OZELKOD1='X'" unchanged. I also want the test that covers an existing WHERE with ORDER BY to use an OR criterion. It should assert the grouped form " AND (OZELKOD1='X' OR OZELKOD1='Y') ORDER BY KOD". The empty-criterion case still returns the original SQL untouched.